After the options window is closed through its own close action (DeleteOptions plus ClearOptions) and then reopened with the options button, it should behave like a fresh open. The menu rows should be visible again, and choosing Language should show only the language panel, so players can get back into settings.

In the example scene setup, the OptionsWindow prefab gives DeleteOptions a Menu that is just the "Menu" child under ScrollArea. Closing therefore probably hides only that inner row container and leaves the window object active. OptionsButton toggles the window through InitializeSinglePrefabInstance. So the next press likely sees a window that is still up, or brings it back with the rows missing. I could try to make the toggle handle a half-closed window, but the simpler fix is to give DeleteOptions the whole window as its Menu. Closing then really hides the window, which is what the toggle expects. The rows still need a parent, so the "Menu" child stays as a local passed to each Option call. I'll also add a short note to the OptionsWindow summary saying this.

The existing test already checks the first close. I'll extend it with a close-and-reopen cycle: open, call DeleteOptions and ClearOptions, open again, click LanguageOption. It should then assert that OptionsMenuActive is true and that the MovementByNameOption row can be found, which means the menu is active again. It should also assert that LanguagePanel is shown and MovementPanel is not, so no stale panel survives the reopen.